The VM provider tests leave rows behind in the shared configuration DB. Every vCenter or standalone-host fixture records a VM manager and its templates, and nothing deletes them once the test ends. The leftovers accumulate across runs and can interfere with later tests that share the database. Each test should remove whatever its fixtures recorded, including the pieces a manager delete leaves behind.

Right now the VCenter fixture creates a manager with CmdbUtility.CreateVMManager and templates with CmdbUtility.CreateTemplate, and never removes either. One standalone test does its own cleanup by hand. It reads the structure, calls DeleteVMManager, and then deletes a single VM's parts group, because the manager delete leaves that group behind. That manual cleanup covers one case only. The general manager deletion, including the parts groups and installed-software rows that DeleteVMManager leaves, should live in one shared helper that both the Hyper-V and VMware tests can call.

The fixture is created inside a test body, so it has no lifetime of its own to hook into. My plan is for each fixture to register a delete action in a static list when it records a manager or a template. The test class's Dispose then runs every action and clears the list. Because the list is static, it only stays correct because the pvminf collection runs its tests one at a time, and I should keep that in mind. The order matters as well: templates are registered after their manager, so the manager delete runs before the template delete. I still need to check that DeleteTemplate copes with that order. The standalone-hosts fixture has to register its manager in the same list. The test classes that use these fixtures need to implement IDisposable, and the hand-written cleanup should go.